The synchronous Put and the async PutAsync on the client-side named object each carry their own copy of the same write sequence. Each one serializes the object (or takes the caller's byte range), sends it to the grid, checks the returned status and drops the key from the client cache. Because the two copies sit far apart in the file, a fix to one can easily miss the other, for example in cache invalidation. I want both put paths to share one implementation of that step. Observable behaviour must stay exactly as it is now.

Today Put and PutAsync each call GetBytes to get the payload, declare a local version, call Grid.Put with the key, data, options, create info, metadata, property collection, an owner and an expected version, pass the status to CheckStatus("put", ...), and then call ClientCache.Instance.Remove(_key). The two blocks differ only in their inputs. The sync path passes the Owner property and putParams.ObjectVersion directly. The async path passes an owner computed by TicketOwner from the lock ticket and the Lock option, plus the ObjectVersion cast to Int32 when IsValidVersion holds and 0 when it does not.

The shared part is the serialize, put, check and invalidate sequence. I'll pull it into a private helper in the Private Methods region. It takes the raw obj, bytes, offset and count, plus the options, create info, metadata, property collection, owner and expected version. It returns the new version and hands back locked through an out parameter. Each caller keeps the work that really differs. Put still captures wasLocked, writes the version into putParams and calls SetLocked. PutAsync still computes the owner via TicketOwner, wraps the version in ObjectVersion and builds the AsyncPutResult with or without a LockTicket. I don't want to push the PutParams and AsyncPutParams objects themselves into the helper. Their version handling differs, and the owner resolution is part of the async contract, so passing plain values keeps the helper neutral. The parameter type for the property collection probably needs the Sydavan.Client.QuerySupport namespace imported, so I'll add that using directive.

One ordering detail changes in PutAsync. The payload used to be serialized before TicketOwner ran, and now TicketOwner runs first and serialization happens inside the helper. If serialization throws, TicketOwner has already been called. That is harmless only if TicketOwner is a pure computation, so I still need to check it for side effects. In Put, wasLocked is still captured before anything touches the grid, so its meaning doesn't move. CheckStatus stays ahead of the cache removal inside the helper. So if CheckStatus throws on a failed status, as it probably does, a failed put leaves the cache entry in place, same as before.

Nothing outside this file should need to change for this step. Any subclass that overrides Put or PutAsync is unaffected, because the helper is private and both entry points stay virtual with the same signatures.

A test should check both paths against a grid stub. Each should return the version the grid reports, store it back into the params object, and evict the key from ClientCache on success. Each should leave the cache untouched and surface the error when the status is a failure. The async path should pass 0 as the expected version when ObjectVersion is invalid. When the grid reports locked, the async path should return a LockTicket carrying the computed owner and the sync path should reflect it through SetLocked. The byte-range overload should send exactly offset..offset+count of the buffer.